A homerun derby entrant can't be reused for a rematch after a draw, and it can't pick up a round the server already has in progress. Its counts stay stale, and we can't see its bracket number or its non-homerun swings. Entrants need to start clean for a rematch, resume from the server's counts, and expose both values.

Today HRDerbyPlayerEx keeps totalCount, maxDistance, curPoint and comboCount, which the hit update raises. It keeps simulCount through SetSimul, and a settable result. None of these go back to zero. HRDerbyRound can now report a draw when both sides end level, and a rematch follows. If I reuse the same entrant objects, they carry the old homeruns and longest ball into the new round. I am adding a Reset that zeroes the counts and distance and sets result back to -1, and I am keeping the objects rather than building new ones. That way anything holding a reference, such as the play UI reading totalCount, keeps working. I still need to check whether simulCount and remainTime should also reset for a rematch.

When a round is resumed, the server's homerun and walk counts have to be loaded directly. SetPlaying does that and leaves the distance alone. The number property reads player.no and guards against a null player by returning 0. Tests should pin down three things: Reset clears the counts and distance and sets result to -1, SetPlaying carries over both counts, and number falls back to 0 without a player.